The parameters of the shape-geometry formula classes (pin, mod, min, max, sin, cos, tan, at2, cat2, sat2) have misleading names, such as "statement" and "vt" in ComputeValue and "formulasAndFunctions" in Clone. They should have names that say what they hold, with behaviour left exactly as it is, so the evaluation code is easier to read and maintain.

In PinFormula.ComputeValue the integer parameter is called "statement" and the TDrawingRelativeRect is called "vt". Neither name says much. The method passes both straight to Evaluate on the three operands and then clamps the middle value between the first and third. I'm renaming them to "n" and "area", which read better next to the rect type. The ShapeDefinition passed to Clone is called "formulasAndFunctions", and only goes on to CopyThreeOperandsTo. I'm renaming it "cloneOf". I will check whether that name fits how the base helper uses the argument.

This is purely a rename. Positional arguments don't care about parameter names, so callers are unaffected and the clamping logic stays the same. To keep the family consistent I'm making the same rename in the sibling two- and three-operand formula classes, and probably in the base overrides too. A build plus the existing shape-rendering tests should show that the output of pin and the other formulas is unchanged.